The operation window's command file no longer builds against the current status enums. It still refers to EInterlockStatus.Released and EEcquipmentStatus.Disconnected, but those members now go by other names. It also imports several namespaces, such as the cell sampler tool, the engineering tool views, SS2K device interfaces, recipe and sub-schema data, images, and water-pump-check view models, that it does not use and that may not resolve. The file should compile again. The imaging-range-search command, the disconnect state check and the related enable check should keep the same behaviour: each is enabled in the same states as before.

The file holds many CanExecute predicates that decide when buttons are enabled. Three of them compare status values. The imaging-range-search check needs idle-and-connected, an objective lens, an idle protocol, an interlock status of Released, and the user's imaging-range-search option turned on. The disconnect check, when its string parameter parses to true, needs the measurement to be idle, paused or initial and the equipment status to be Disconnected. A third predicate around line 2379 repeats the interlock Released condition as one branch of an or-expression with the measurement/has-data case.

The status enums have been renamed in the model. The other command file changing with this one shows Ready becoming Connected, ON becoming On, and Pause becoming Paused. For this file, the interlock member now appears as Cleared and the disconnected equipment state as DisConnected. The internal capital C in DisConnected is odd, but I should spell it exactly as the enum declares it. Before I touch anything I still need to open the enum definitions and confirm both names. In particular I want to be sure Cleared means what Released used to mean, the state in which no interlock blocks operation. If it does not, swapping the name would silently change when the buttons are enabled.

I am mapping the names one to one instead of rewriting the predicates, for example to use the newer IsIdleAndConnected style helpers in place of the raw equipment-status comparison. A rename should not quietly change enabling rules. Keeping each expression's shape, the order of its && and || terms, and its grouping makes it easy to check that behaviour is unchanged. Restructuring the logic can come later as a separate step if anyone wants it.

For the imports, I plan to drop the using directives that nothing in the file needs. These are CellSamplerTool.View and ViewModel, EngineeringTool.View, DeviceInterface.SS2K, ICM.Images, ModelData.Recipe, ModelData.SubSchema and ViewModels.WaterPumpCheck. Some of these namespaces probably no longer exist in the solution, and those cause compile errors. The rest are just noise. The risk is an extension method or type that is only reachable through one of these imports. Because this is a long file, I will rebuild after removing them and restore any import that turns out to be needed, rather than trusting an "unused" marker alone.

Other places probably need the same treatment. The sibling command file is already being updated for Connected, On and Paused, and any XAML converters, triggers or other view models that compare against the old member names will also break or misbehave. I should search the solution for the old identifiers, Released, Disconnected, Ready, ON and Pause, as members of these enums. Where status values are persisted or passed as strings, I need to check whether the rename affects serialisation.

Tests should fix the enabling truth tables. The imaging-range-search command should be enabled only when the interlock is Cleared and the other conditions hold, and disabled for every other interlock value. The disconnect predicate with "true" should return true only when the equipment is DisConnected and the measurement is idle, paused or initial. The third predicate should still be true through its measurement-with-data branch whatever the interlock state is. A successful build of the whole solution is the first gate.